Clean up `AchievementItem`. Today the field holding an item's description text is misspelled `m_cotent`, and `UpdateContent` takes that text through a vaguely named `str` parameter. The icon code also stores a sprite in a throwaway local before assigning it. The goal is clearer, correctly spelled names and tidier code, with no change in behavior.

`UpdateContent` stores the incoming text in the private field `m_cotent`. At the end of the method, `m_progressText.text` is set from that field. The field name is a typo for "content", and the parameter is called `str`, which tells a reader nothing. I'll rename the field to `m_content` and the parameter to `content`. Both appear only in this class: one private field, one parameter, used in two places. Callers pass the argument by position, so the parameter rename probably breaks nothing. A caller using a named argument `str:` would break, so I should search the project for that before relying on it.

While I'm in the icon method, the `spriteNew` local adds nothing. I'll assign the result of `Sprite.Create` to `m_imageIcon.sprite` directly. The same 94×94 rect and `Vector2.zero` pivot stay. The existing comment says an index outside 1–5 leaves `texture` null. The cast and `Sprite.Create` call still run in that case, so I keep that unchanged rather than mix a behavior fix into a rename. Nothing new needs testing. A quick check that the progress text still shows the passed content is enough.